The menu and menu-item identifiers are inconsistent and hard to trace. The circuits context menu uses SCREAMING_CASE names like CIRCUITS_MENU_COPY_CIRCUIT, and one even misspells "circuit". Other screens share generic ids such as Copy and Delete. I want every menu and item id to say which screen and list it belongs to, so a handler can't pick up another screen's item by accident.

The document circuits list item menu opens with MenuId.CIRCUITS_MENU. In ProcessListItemMenuAsync it switches on three MenuItemModelId values: CIRCUITS_MENU_COPY_CIRCUIT, CIRCUITS_MENU_NEW_CIRCUIT and CIRCUITS_MENU_DELETE_CIRCIUT. The last one carries a typo. None of these follow the naming the rest of the menus are moving to, where the screen name comes first, then the list-item scope, then the action. Here that gives DocumentCircuitsListItemContextMenu for the menu, DocumentCircuitsListItemCopy and DocumentCircuitsListItemDelete for the items, and DocumentCircuitsInsertAfter for the new-circuit entry. The last name states what that entry really does: it records the tapped item and inserts the new circuit after it. I am only renaming, so every case body stays exactly as it is. That includes setting _originalItemForCopy before navigating and the delete confirmation dialog.

The renames have to land in the enum definitions and in the menu configuration that maps ids to entries. Any other code that still uses the old names probably needs a search too. The compiler will catch the stale references. It will not catch a mismatch in string- or data-driven menu definitions, so those need a manual look. A test should check that requesting DocumentCircuitsListItemContextMenu returns the copy, insert-after and delete items. It should also check that each item still reaches its branch, for example that copy sets the original item before navigating.